The tenant-database creation choices in the install wizard are being renamed to shorter names: "both", "demo client" and "client". The wizard still uses the old names for both-tenants, demo-only and empty-only, so it no longer matches the shared definition. Every wizard page, including the install summary, must use the new names and keep showing and creating exactly the same tenants.

The summary page builds the install-options tree. Under the master node it adds a "Demo Mandanten Datenbank" entry when the option is CreateDemoDbAndEmptyDb or CreateDemoDbOnly. It adds a "Leere Mandanten Datenbank" entry when the option is CreateDemoDbAndEmptyDb or CreateEmptyDbOnly. Those member names are going away. I switch to CreateBoth, CreateDemoClient and CreateClient rather than keeping the old names as aliases, because two spellings for one value would let the pages drift apart.

The mapping is where mistakes can happen. The empty-only choice becomes the plain CreateClient, and the demo-only choice becomes CreateDemoClient. If these get swapped, the summary would list the wrong tenant. The page that reads the two tenant checkboxes and the progress page that calls AddClientDatabase need the same rename, and I should check the other users of the type too. On the progress page I also want the master connection setting persisted with a save call. When neither checkbox is checked, the option is not assigned in the lines I can see, so it keeps whatever value it already had; I leave that as it is. A test should check, for each of the three options, which child nodes appear under the master node. It should also check that they match the databases the progress page creates.